Under Mono, clicking Log Out in the main window shows the login, but after a new profile is picked the application ends up without a usable main window for that profile. Logging out should return to the login and then to a main window reloaded for the chosen profile.

Right now btnLogOut_Click shows frmSplashScreen and then closes Me. The code assumes the splash's Shown handler runs the login later and opens a fresh MDIMain. On Mono, Shown is raised inside Show, so the password dialog and login have already finished by the time Show returns. The Me.Close() after it then closes the window the user just logged back into. My fix is to clear FlgOK before showing the splash and check it afterwards. If it is set, the login already happened synchronously, so I keep this window and call MDIMain_Load again to rebuild it for the new profile. Otherwise I close it as before. I prefer this to reordering Close and Show, because it keeps the existing path for runtimes that raise Shown later. I still need to confirm that FlgOK is set only on a successful login and that MDIMain_Load can run twice safely.

The test starts as profile 1 and answers frmPassword by choosing index 0 and clicking OK. It then checks that Forms.MDIMain is visible, Admin_User is 0, btnCostiCredito is visible, the width is 1244, and the splash is hidden.